On the WAVE operation page, choosing a file with 参照 and clicking WAVE操作の開始 does nothing yet. The chosen file is never opened or checked. The extended menu stays hidden even for files that carry a smpl chunk, so looping cannot be set up at all.

The start link should open the chosen file and report each step in the status labels: whether a file was given and found, whether it is a standard PCM WAVE, and whether it has a smpl chunk. If it has one, the extended menu should appear. If not, the "smplチャンクを付与する" link should appear, and clicking it should add a standard forward loop over the whole data and re-read the file. A rejected file must leave the previously opened file in place.

Today the form's load code hides TableLayoutPanel3 until a file with a smpl chunk is opened, and a helper shows one panel from PanelList at a time. Nothing in this file handles Button1 or LinkLabel2, so the browse button and the start link are inert. Link_smpl is also never hidden, so it shows even when no file is open. As a result the extended menu can never appear. I need handlers for both controls, a routine that opens and inspects the file, and a handler for Link_smpl.

The open routine reports step by step. It resets Label38 and Label40 to "　break", then writes to Label36 for an empty path or a missing file. Next it opens the file, and after that it writes the PCM verdict to Label38 and the smpl verdict to Label40. I open with ReadWrite access and ReadWrite sharing, because adding a smpl chunk later writes to the same stream and other programs should still be able to read the file. The important rule is that nothing is committed until the file passes the check. I parse into a local WAVE_EXT and a local stream. On failure I close that stream and return. Only on success do I close the old fstream and replace fstream, OpeFiles and ThisExt. Visibility of TableLayoutPanel3 and Link_smpl follows whether SmplPos is positive.

For parsing, I walk the RIFF chunks by their declared sizes instead of assuming a fixed 44-byte header. Files with LIST or other chunks between fmt and data would break fixed offsets. Odd-sized chunks carry a pad byte, so the next position is body + size + (size And 1). I use a BinaryReader with leaveOpen set to True, so dropping the reader never closes the stream I keep. From fmt I take FormatTag, SamplesPerSec and BlockAlign. From data I take its size. From smpl I record the chunk start and read the first loop's start and end, 44 bytes into the body (52 from the chunk head). I only do that when the chunk is at least 60 bytes, so a truncated smpl is ignored. A file counts as PCM only if FormatTag is 1 and BlockAlign is positive. A missing fmt leaves FormatTag at 0, so the file is refused. DataSamples is DataSize divided by BlockAlign.

For adding smpl, I seek to the end of the file and write a pad byte if the length is odd. Then I write a 60-byte smpl chunk holding one forward loop (type 0) from 0 to DataSamples − 1 with an infinite count, the sample period as 1000000000 \ SamplesPerSec, and unity note 60. Finally I patch the RIFF size at offset 4 and flush. Rather than flipping the visibility by hand, I call the open routine on OpeFiles again. That reuses the same detection and proves the new chunk actually parses. Reopening the same path while fstream is still open works because both handles share ReadWrite, and the old one is closed once the new one passes.

Link_smpl also has to be hidden on load, next to TableLayoutPanel3, so it only appears after a PCM file without smpl has been opened. A non-PCM file that contains smpl must still be refused. In that case Label40 stays "　break" and both controls stay hidden.

Tests should use helpers that write a 44100 Hz 16-bit mono file with an odd-sized LIST chunk, optionally with smpl, and that locate a chunk by walking sizes. They should pin down several cases. A file with smpl shows the menu, hides the link, and leaves Panel5 as the only visible panel. A file without smpl shows the link, and clicking it appends a chunk where the RIFF size equals length − 8, the period is 1000000000 \ 44100, the loop count is 1, and the loop runs 0 to 999. Reopening that file then shows the menu. An empty path gives the no-file-specified message, and a non-PCM file gives the refusal message with everything left hidden.